The star-reveal animation in this UI screen no longer compiles against the current sound manager and tween manager. Their method names have changed across the project. The star sequence needs to build again and still play the "win_star" sound and start its tweens as before.

Five calls in the star animation use names that the engine APIs now appear to lack. The completion handler of starTweenY plays "win_star" through GameContext.soundManager.play. The delayed job added per star, named "startStarTweenJob" plus the index, starts rotateTween, starTweenX, starTweenY and scaleTween with TweenManager.runTween. Elsewhere the codebase is moving to a single naming scheme. Another UI file replaces TweenManager.runEffect with startTween, so runTween is probably gone as well and startTween is the one entry point for tweens.

I'll rename the five calls to playSound and startTween. The arguments and their order stay the same: false, 8, false for the sound, and the same tween objects in the same order. I'm not wrapping the old names or adding adapters, because the rest of the project is moving to the new names directly. The delay of expressiveness * i * 200f and the jobs added to myJobs stay as they are. I still need to check that playSound's parameters mean the same as play's did. A useful test: the screen builds, each star's tweens start after its delay, and the sound fires when starTweenY completes.